When the audio source runs dry, the emulator's sound can replay a frame it has already played. If the source stops while the buffers it has played are being refilled, a buffer queued just before the stop gets played and is then put back, so that frame is heard twice and playback briefly steps backwards. Each frame should be heard at most once and in order. An underrun may leave a gap of silence, but it should never repeat audio.

Right now UnqueueBuffers unqueues every buffer OpenAL reports as processed, fills it with the next frame, and records it in a `filled` list. Only after that does it check whether the source has stopped. If it has, it unqueues whatever counts as processed by then, queues the `filled` ones again, refills the rest, and calls play. The trouble is that the source can run dry partway through the loop. A buffer queued while the source was still playing then gets played, and the source stops after it. Because that buffer is in `filled`, the recovery queues it again unchanged, and its frame is heard a second time.

My fix is to read the source state before unqueuing anything and to base the decision on that reading. A source that is already stopped has played its whole queue, so every processed buffer is unqueued and filled with a new frame, and the source is started again. If the source stops during the loop, I leave it alone for this call. Its buffers were queued on a playing source and will be played, and the next call will find it stopped and refill them all. No buffer goes back into the queue without a new frame, so the list and the LINQ usings can go. A test should drive a real OpenAL queue, probably through OpenAL Soft's loopback device, giving each frame a distinct level. It should force the source to run dry while the second frame is being made, then check that the frames it hears appear once each, in increasing order.